When a fighter switches weapons, every gun's lines stay on screen. The rifle and the rocket launcher both show at once, whichever is actually held. Only the currently held gun should be drawn, and the others should be hidden. This should hold as the player cycles between weapons, so the stick figure matches the weapon the player is firing. Tests should confirm it.

The animator already tracks a per-part enabled flag on each state, and weapon selection probably toggles it for the gun parts. The drawing loop, though, only sets each state's matrix and colour. It never touches the Line elements' Visibility, so a disabled gun part still renders. The fix I want is in that update loop: for every Line in state.m_lineList, set Visibility to Visible when state.m_enabled is true and Collapsed otherwise. I prefer this to removing and re-adding lines from the canvas, because Visibility leaves the visual tree stable and is cheap to flip every frame. The visibility only updates when the animator runs, so a weapon change is not reflected until a step passes. The host's scene dump counts lines, so it has to count only visible ones or its numbers will include the hidden guns.

In the test, I get the Animator from ComponentAnimate's private m_animationState field through reflection. I reduce each gun part's lines to their distinct Visibility values, which should be a single "Visible" or "Collapsed". With W selecting assault_rifle, gun_rifle should be visible and gun_rocket collapsed. I then mark the rocket launcher as picked up and press Up. After stepping two fixed steps, the two should swap. Pressing W again should swap them back.